The archived-record HTML that ImportExport builds comes out as fragments with no line breaks, so the page source runs together and is hard to read or compare. The horizontal rule between records should end its own line, as the gradebook table fragments now do. The colored field frame helpers in this class are no longer wanted and should go, leaving a smaller surface.

Today AppendHtmlHorizontalRule adds a bare "<hr>" to responseBodyArrayList. Nothing follows it, so the next record's markup sits on the same line in the source. In the gradebook code, the center, table and th fragments are all gaining a trailing "\r", and BeginHtmlTableHeader's alignment arguments are being renamed to iAlign and iVAlign and swapped in order, so horizontal now comes before vertical, to match BeginHtmlTableCell. I want the rule to follow the same convention, so it becomes "<hr>\r". I'm using a bare "\r" rather than "\r\n" only because that is what the sibling fragments use, and mixing terminators would be worse than either one. I still need to check how responseBodyArrayList is finally joined and written. If the join already inserts a separator, the output gets a doubled break, which is harmless in HTML but untidy.

BeginHtmlColoredFieldFrame and ConcludeHtmlColoredFieldFrame open and close a one-cell bordered table with an optional bgcolor and label. I'm removing them rather than retrofitting the "\r" convention into them. Before deleting, I have to search the project for callers of both, since any remaining call will fail to compile. A test should pin down that AppendHtmlHorizontalRule adds exactly "<hr>\r" as a single entry, and that the project builds without the two frame methods.